The upload control has no way to show a selected file's full path as the tooltip of its name. Its designer's smart tag wants to expose this. Add a client-side option, off by default, alongside the existing full-path display option, so pages can turn it on.

The C1Upload control already exposes ShowFullPath as a client option. There is nothing, though, for a tooltip carrying the full path on a file's name. The upload designer's smart tag needs to read and write such a setting for its ShowTooltip item. So I am adding a bool property, ShowFullPathToolTip, stored in ViewState like the other settings. It reads as false when unset, so existing pages behave as before. It carries DefaultValue(false) so it is not persisted unless set, a C1Description key, the Appearance category, and JsonAttribute(true, true, false) so it is serialized to the client widget the way a client option should be.

Other pieces still need a look. The description resource string "C1Upload.ShowFullPathToolTip" has to exist. The client script must read the option and set the tooltip. The designer's smart tag has to bind to this property. A test should check that the property defaults to false and survives a ViewState round trip. It should also check that the option appears in the client JSON only when true.